The checklist trigger tests check that a missing document is refused with "The document was not found.", but nothing checks the matching case for a task. Coverage is wanted for a missing task, so the error path and its message stay pinned.

The test already triggers a checklist for a header with OBJECT_TYPE 0 and an OBJECT_ID of 999999999 that should match no document. It asserts that TriggerChecklist does not return ReturnCode.Success and that the baton carries exactly "The document was not found." The task branch (type 1, which I take to be TxnObjectTypes.TASK) presumably has a twin lookup with its own message, "The task was not found." No test exercises it, so a change to that branch's message or return code would go unnoticed.

I mirror the document case directly after it. I clear oBaton.Messages so the earlier message does not leak in, then call TriggerChecklist with OBJECT_TYPE 1 and the same absent id. The test should assert two things: the call does not succeed, and the messages are exactly that single task string. This also shows the task path adds no second message. I should still confirm in CChecklist that type 1 maps to the task lookup and that its wording matches.